In `DateFilter.SetThisWeek`, the second value from `Tools.GetDayIndexInWeek` is named `daysAfter`, but the code uses it as the length of the week. The misleading name makes the "this week" range hard to check. The name should match the meaning, with the computed dates unchanged.

`SetThisWeek` takes today, gets a pair from `Tools.GetDayIndexInWeek(Today.DayOfWeek, FirstDayOfWeek)`, and sets `FilterFrom` to today minus the first value. It sets `FilterTo` to today plus the second value minus one minus the first value. That arithmetic only gives the last day of the week if the second value is the number of days in the week. A count of days remaining after today would be added directly. So `daysAfter` misstates the value, and `daysInWeek` fits how it is used. The exact return contract of `GetDayIndexInWeek` is still worth a quick look to confirm. This is part of a wider naming cleanup, and the behaviour stays the same.

I could give the tuple in `Tools` named elements instead. Other callers read `.Item1`, though, so that is a broader change, and I keep the rename local. No other lines depend on the local name. A test should pin that, for each weekday and several `FirstDayOfWeek` settings, `FilterFrom` falls on the first day of the week and `FilterTo` on its last day, six days later.